The purchase popup always shows its Buy button, even when the purchase cannot go through. A single-purchase item the player already owns still offers Buy. So does ammo or smoke grenades when the chosen quantity would push the stock past its maximum. Players can press a button that should not be there. The Buy button should be hidden in exactly those cases. It should stay visible otherwise, including when the player lacks the cash (that case shows the LOW CASH message) and when a purchase fills storage exactly to the limit.

The popup's refresh sets `max` when current ammo plus `nos*10` reaches `ammoMax`, or when smokebombs plus `nos` reach `smokeMax`. It uses `max` only to hide Add, and it hides Add and Delete for `single` items. Nothing ever touches the Buy child, so it is always active. I will set Buy's visibility in the same place, right next to the Add and Delete toggles. Buy is hidden when the item is `single` and `PlayerPrefs.GetFloat(product)` is already positive. It is also hidden when the purchase would exceed the ammo or smoke maximum.

Reusing `max` would be wrong. It uses `>=`, so it would hide Buy when the order fills storage exactly, and that is a legitimate purchase. The Buy check needs a strict `>` against `ammoMax` and `smokeMax`. It also has to stay tied to the product name, as `max` is. Low cash must not hide Buy, because pressing Buy in that state plays `soundCancel` and leaves credit alone. One thing to verify: the owned check reads the key named by `product`, such as "Helmet", while the purchase records the lowercase type key "helmet". I need to confirm the owned check actually sees the item after it is bought.

The test fixture has to create a "Buy" child with an AudioSource alongside Add and Delete. Otherwise the `Find` lookup returns null during refresh. Other tests that build a PurchasePopup probably need the same child, so they need a look. The test should pin down several cases. With ammo at 50 and five units, the popup reports storage full and hides Add, but Buy stays visible. With ammo at 100, reopening the sale hides Buy. Under LOW CASH for the helmet, Buy is visible. After the helmet is bought, reopening the sale hides Buy.